In AdManagerProtector.Awake, the local that holds the found AdManager is named pathTo, which says nothing about what it holds and makes the method harder to read. Give it a name that reflects its contents, with behavior left exactly as it is now.

Right now Awake marks the component NotEditable and calls FindObjectOfType<AdManager>() into a local called pathTo. If one is found, it sets HideInHierarchy on each child transform of its GameObject, then deactivates and reactivates that GameObject. The name pathTo suggests a path or destination, not a component reference. The same kind of vague naming shows up in nearby code (aNewContainer, v, timeInView), and those are being cleaned up together, so this is part of a readability pass.

I'll rename the local to adManager, matching its type, and replace every use in the method. Nothing else changes: the null check, the child loop, the hide flags and the SetActive toggle all stay the same. Because the variable is local, no other code can reference it. Nothing new needs a test, and any existing check that children end up hidden should still pass.